The OSM relay tests drive OsmConnectionService directly instead of running the app the way a new user does. They should go through the whole flow from the running app: add the OSM connection in Connection settings, start each panel job from the right menu, and answer the OSM password and OSM data prompts as they appear. The helpers these tests need already exist in the Bluetooth jobs tests: creating a blank configuration and opening one of its left-menu pages, building an .efi2 image, and finding or waiting for a view model on screen. Other test classes cannot reach them today.

In this test class, NewConfigurationPage<T> is a private instance method that works on the class's own Main. It finds the NewConfigurationViewModel among Main.RightMenuTabs and runs its NewConfigurationCommand. It then waits until the IDataContext's ObservableDevice changes and a left-menu item with content of type T shows up, selects that item with Main.SetContent, and returns its content. Efi2 builds a 2048-byte image seeded from Random(7), and it is also private. The OSM relay tests are being rewritten to run from the app's start through an AppFixture and to take their MainViewModel from the MainView. They need this same page helper and this same firmware image, and right now neither is reachable from another class.

I could copy the helpers into the new test class. I'd rather share them, because two copies of the new-configuration sequence would drift apart, and the Efi2 layout should stay in one place. Making Efi2 internal is enough. NewConfigurationPage uses Main, which belongs to the instance, so it can't simply become static. Instead I'll make it internal static and pass the MainViewModel in. Each test passes whichever main view model it has: callers here pass Main, and the OSM tests pass their own _main. The method still resolves IDataContext from Mvx.IoCProvider, so nothing else about it depends on the instance. It also calls Wait, so Wait probably has to be static for a static caller. I need to check that and make the change if it isn't. In the other test file, Shown, WaitFor and WaitUntil move from private to internal in the same way, so the relay tests can find prompts on screen.

The existing callers in this class, the detector pairing test and the two smart-home tests, must now pass Main. Other callers of NewConfigurationPage in this class would need the same fix, and the compiler will flag any I miss. There is a subtle point about the shared app. The OSM tests will import the Bluetooth test class's members statically and run in the "App" collection on one app instance. Because of that, the wait on ObservableDevice != before is what keeps a test from picking up a page left over from the previous configuration. That check stays as it is.

No new behaviour is being tested here. The existing Bluetooth tests should pass unchanged now that Main is passed explicitly. The rewritten OSM relay tests should be able to create a new configuration, open its pages, and flash an Efi2 image through the shared helpers, with results matching what the Bluetooth tests get.